Across the environmental management view models, lambda parameters and local variables are named `obj` or `list`, and those names say nothing about what they hold. In the EU MRV voyage detail sub-view-model, `obj` is used for three different things: a freshly built voyage detail view model, each voyage detail whose null fields get zeroed, and the voyage reporting navigation service. This makes the code harder to read and review. The `obj` and `list` names should be replaced with names that describe what each variable holds. Behaviour must stay exactly the same.

The sub-view-model has three places where a variable is called `obj`. The first is the projection that turns `voyageDetailCollection` into `EUMRVVoyageDetailViewModel` instances. There `obj` is the new view model: it is given a 1-based `Index` from `++index`, has `IsIncluded` set to true, and is returned. The second is the `ForEach` over `eumrvVoyageDetails`, where `obj` is each voyage detail and every nullable `Evd...` field, such as consumption, emission, distance, transport work, cargo and the anchor fields, is coalesced to 0. The third is the navigation handler, where `obj` is the `IVoyageReportingNavigation` taken from `VMService.ModuleNavigationService.VoyageReporting`, and `NavigateStart` is then called on it with a `VoyageListParameter`.

One name covers three unrelated types within about a hundred lines, so a reader has to check each scope to find out what `obj` is. The null-zeroing block is the worst case: about fifty lines begin with `obj.`, which hides the fact that they all act on a voyage detail record. The same name shows up in other view models too, as the parameter of `DialogService.Confirm` callbacks, where it is actually a nullable bool holding the user's answer.

I will rename with plain local changes: `voyageDetailViewModel` in the projection, `eumrvVoyageDetail` in the `ForEach`, and `voyageReporting` for the navigation service, which matches the property it comes from. In the other files the confirm callback parameter becomes `confirmed`, and the filtered `SupplyList` result becomes `activeSupplies`, since it keeps only rows where `IsDeleted` is false. I considered going further, for example pulling the null-zeroing into a helper or a loop driven by reflection. That would change the structure, and with reflection it could change which properties are touched. I will keep this a pure rename so it is easy to review and cannot alter behaviour.

The edge cases are about keeping semantics exactly as they are. Each new name has to avoid clashing with anything in the enclosing scope. In the projection, `voyageDetail` is already the lambda parameter, so I need `voyageDetailViewModel` and not that name. In the navigation method `voyageDetail` is also in use, which is why the service variable gets a distinct name. In the confirm callbacks, the null and `HasValue` checks must stay in the same order next to `.Value`. That includes the `confirmed == true` form and the combined `confirmed != null && confirmed.HasValue && confirmed.Value` check. In the supply validation, `x.Validate() && _isValidate` must keep its operand order so that every row still runs its validation.

No other code needs to change, because these are all locals or lambda parameters and nothing outside their scope refers to them. The existing comments about indexing, the included default, the date range filter and fire-and-forget deletes still hold after the rename. There are more such renames beyond these files, and each one needs the same care about scope collisions.

There is no new behaviour to test, so the useful checks are regression ones. A test on the voyage detail load should confirm that indexes run 1, 2, 3 in source order and that every row has `IsIncluded` set. Another should confirm that null `Evd...` fields come out as 0 and that non-null values are left alone. The navigation test should confirm that `FilterStartDate` is one month before arrival and that `FilterEndDate` is one month after departure, or one month after arrival when there is no departure. Confirm callbacks should still act only on an explicit true. A clean compile of the solution is the main guard against a missed reference.